The ViewDB app no longer builds against the current CoBA service libraries. The transaction result enum on ControlDBHandler now uses different member names, and several namespaces the app imports are gone or have moved. This file still marks completed transactions with the old result value and imports namespaces that no longer exist, so compilation fails. The wanted outcome is that the file compiles against the updated libraries and that successful cache loads and entity lookups are still committed as successful transactions.

Today the file wraps its work in a ControlDBHandler using block. Inside the block it calls businessData.LoadAllCache, or businessData.GetEntity, and then UpdateTransactionStatus(ControlDBHandler.Result.SUCCESS). This happens in three places: the delayed cache load that retries 5 times, the cache load guarded by a SQLiteException catch, and the entity lookup that returns componentID. The library's Result enum now names the success value OK, so every one of those calls fails to compile. The meaning does not change. The transaction should still be marked successful exactly when the work completes without throwing, so a straight rename to Result.OK is right. Putting in a different status or reworking the flow would risk changing commit semantics. The file also imports Tizen.TV.Service.CoBA.ViewDBIF and Tizen.TV.Service.CoBA.Core.Message, which probably no longer exist or are unused here, so I drop them.

The same library update touches neighbouring files. There, SUCCESS becomes OK, Priority.HIGH becomes Priority.High, and the CreateOrUpdateEntity result fields are renamed to isEntityCreated and isEntityUpdated. A Tizen.TV.System.Product import goes away, and System references get global:: qualification. I should probably grep the whole app for any remaining Result.SUCCESS. A test should confirm that the cache load and the entity lookup still commit with the success status, and that a thrown exception still prevents that status from being set.